The unit test files in the BAL data analysis test projects carry many using directives for namespaces they no longer use. This clutters the headers, produces unused-import warnings, and ties the tests to namespaces that may move or vanish. Clean out the unused imports.

In this MiTAIReports test file, three imports look unneeded: jaltaRen.BAL.DataAnalysis.ICMInfoXML, jaltaRen.BAL.DataAnalysis.MicrosoftCallCenter and the bare Common namespace. Nothing in the body probably refers to types from them. The other imports stay, including the WF alias for ContactCenterManagement, Configuration, CallRecordLinking, DraleLioStats, Devices and Framework.Common. The same kind of dead import appears across many sibling test files, so I'm cleaning all of them together rather than one file at a time.

The risk with each removal is a type or extension method that resolves only through the dropped namespace. The bare Common is worth a closer look, because it may overlap with jaltaRen.Framework.Common, and ambiguous names could resolve differently once it is gone. Extension methods such as LINQ-style helpers are easy to miss by reading alone. So the real check is that the test projects still compile without new errors and that the same set of tests passes. No test logic changes, so I don't need new tests.